The minesweeper board code is cluttered with explicit float casts that do nothing, because one side of each division is already a float, plus an unused random generator created in the constructor. This noise makes the arithmetic for cursor placement, reveal and detonation timing, and camera culling harder to read and review. I want these spots tidied so the intent is plain, while the game behaves exactly as it does today: the same starting cell, the same animation spacing and the same set of drawn cells. Neighbouring code with the same kind of clutter should be tidied to match.

The board code does float arithmetic with casts that add nothing. The starting cursor is computed as `Math.Floor((float)width / 2f)`, but dividing an int by `2f` already promotes it to float. The reveal spacing divides a float expression by `(float)(cellstoReveal.Count)`, and the detonation spacing does `(2000f) / (float)(detonationOrder.Count)`. In both cases the numerator is already float, so the cast on the count is redundant. The constructor also builds a `new XRandom()` into a local `rand` that is never used, so it only costs an allocation and confuses readers.

The fix is to drop these casts and the unused local. I am not adding helpers or rewriting the formulas, because the comments next to each calculation already explain the intent. They say a 9x9 board starts at (4, 4), 10 cells spread over 200 ms give 20 ms each, and 40 mines go off 50 ms apart. The goal is for the code to read as plainly as those comments. The same applies to the culling bounds in the draw path, where `(float)camRect.Left / CellSize.X` relies on `CellSize.X` being float. I should confirm that `CellSize` is a float vector before removing those casts. If it held ints, removing them would switch to integer division and change which cells get culled. The outer `(float)` around `Math.Floor` and `Math.Ceiling` has to stay, because those calls return double and `MathHelper.Clamp` takes floats.

For edge cases, an empty reveal list or detonation order still divides by zero. The numerator stays float either way, so the result is NaN or infinity exactly as before, and this cleanup neither fixes nor worsens it. The loops over those collections would not run in that case anyway. The same kind of tidying belongs in nearby code. The thumbstick accessors in the input class return through a pointless temporary. The custom game screen casts option values to int before multiplying and before building `MainGameScreen`. Dropping those casts depends on those option values already being ints, which I still need to check, and its explanatory comment about cast order goes away with them.

A test should confirm that nothing changed numerically. A 9x9 board should place the cursor at (4, 4). Revealing 10 cells should space them 20 ms apart, and 100 cells 8 ms apart. Detonating 40 mines should space them 50 ms apart. The culling bounds for a given camera rectangle should also stay the same.